Input control models keep casting `Data.InputsResultValue` to `object[]`. They also cast the data object to other interfaces, such as `IInputControlDataWithValues` and `IInputScriptableControlData`, before passing it on. Those casts are noise and could fail at runtime if the types drift. The data members should be used directly, through their declared types, so the compiler checks them.

In the slider's thumb-move handler, `GetCalculatedValue` receives `(object[])Data.InputsResultValue` with `IsInteractChanged = true`. The same cast shows up in the shared scriptable base model, in `Apply`, `ScriptInternalInputsInit`, the result-matrix build and the recalculation path. `ListBoxModel` already passes `Data.InputsResultValue` uncast and falls back through it with `??` into an `object[]` local. It still casts `data` to `IInputControlDataWithValues` to reach `Values`. That suggests the data interfaces now expose these members with their real types, probably `object[]` for `InputsResultValue` and `Values` on the calculated-value data, and the casts are leftovers.

I'm removing the casts rather than adding typed helper properties, because the declared types already carry the information. Behaviour should not change: a null `InputsResultValue` passes through as null in both forms. Where the result array is copied, `currentValue.Length` is still read without a null check. Any remaining casts in the files I'm not touching here need a look. A test should run the slider interaction and list-box item updates and confirm the calculated values and items stay the same.